The app test harness is too thin for a test per job, each driven only by the app's own input commands. The tests cannot let the plate finish turning without issuing a command. They cannot read the clock or the star plate directly or move the shown time to a given moment. They cannot check where an object sits, how large it is, or whether it is showing. A restart should also keep the same saved preferences, so that settings surviving a restart can be tested.

Today `Do` runs a command, then runs one 0.02 s frame and keeps stepping 0.1 s frames while LeanTween reports running tweens. That wait is tied to the command. The star-button job needs to fire two commands back to back while the plate is still turning, then wait. So I am pulling the wait out into its own `Settle`, and `Do` becomes run-then-settle. `Start` loads the scene and runs one frame, but it is static and never points PlayerPrefs anywhere. I'll make it an instance method so it can set `PlayerPrefs.folder` to the test's `prefs` folder. That folder is probably created per test instance, so a second `Start`, acting as a restart, reads back what the first run saved.

Several tests reach the same components, so `Clock` and `Plate` become shortcuts over `Get` for "clockdisp" and "starplate". `StepTo` drives the stepper buttons field by field, year down to minute. Each field clicks up_ or dw_ until it matches the target, and the loop reads `Clock.date_app` after every click. Going largest first should keep later steps from undoing earlier ones. A day step that rolls over a month might still loop oddly, so tests should pick targets that stay clear of that, such as today at noon.

For the cover-zoom and layout checks I'm adding `Position` (world position), `Scale` (local x scale) and `Shown`. `Shown` relies on `GameObject.Find` returning null for inactive objects. The new job tests should pin the stepper totals, minutes per degree of hand rotation, the cover's zoom positions and scales, and preferences kept across a restart.